The point-to-zone entries built for the extinguishing panel's PSU, relay and IO16 lines come out wrong. Each line gets a Block made from the module base plus the line index, so consecutive lines of one module land in different blocks. Point is also left at its default, which means every line of a module looks like the same point. The panel cannot tell which line of which module belongs to a zone. These entries should identify lines the way NAC entries already do: one block per module, with the line index as the point.

Right now the loop-device entries set Block from iii and jjj and put the device address kkk into Point. The PSU, relay and IO16 branches each compute Block as iii + kkk + BaseAddress and never touch Point. The comment near the loop code confirms that those entries keep the default from a new T_PointToZoneExt. Adding kkk into the block number makes the block drift with the line index. Line 1 of one module can then share a block with line 0 of the next module. Every line of a module also ends up with the same point.

The fix is for Block to identify only the module, which is iii + BaseAddress, and for Point to carry kkk. The IO16 comment already says it follows the NAC block numbering, and the PSU comment gives a different line count, 3 per module instead of the NAC's 4. That supports putting the line in Point and keeping it out of Block.

I could also fold kkk into Block with a per-module stride, but that invents a new numbering scheme, and the NAC pattern the comments point to already separates module from line. In the PSU, relay and IO16 branches I assign kkk straight to Point. Because Block is built with Convert.ToByte, kkk is probably a byte there already. I should check its type in each of those loops so the assignment compiles. I also need to rewrite the explanatory comments. The loop-device comment should say that NAC, PSU, relay and IO16 entries put the line index in Point, and the PSU comment should no longer describe iii + kkk + base.

Whatever reads these blocks downstream probably expects the module/line split. It still needs a look to confirm it does not rely on the old summed block. A test should build a configuration where two lines of one PSU, one relay module and one IO16 module are mapped to zones. It should then assert that both lines share Block = iii + BaseAddress and have Point values equal to their line indices.